The plagiarism check breaks in two ways when it fetches result pages. If any one linked page answers with an HTTP error, the whole check fails and the pages that did load give no result. Pages are also decoded as ISO-8859-2 whatever they declare, so a page served as UTF-8 comes back with garbled Polish letters and cannot match the checked sentence. Pages should be decoded in the charset they declare, and a page that cannot be fetched should simply be left out while the remaining pages are still scored.

Today the antiplagiarism parser loops over the result links and calls BrowserHelper.GetSource for each one with nothing around the call. A 404 from any page surfaces as a WebException and takes down GetPlagiarisms. The existing test, PagesAreFetchedInIso88592AndStrippedOfMarkup, pins down the other half: GetSource decodes as ISO-8859-2. That suits the Polish test page "wisla", but a page served as UTF-8 would have every ł, ż or ó turned into the wrong characters, so CheckInPercentageValue could never match it.

For the error case I catch WebException around GetSource in the loop and continue to the next link. I do not want a catch-all, which would also hide real bugs in the parsing code. I also do not want GetSource to return an empty string on failure, because that empty page would still reach CheckInPercentageValue and the result list. For the charset, GetSource has to honour the charset the response declares. The "wisla" assertion stays as it is, so pages the test server already serves must still decode correctly. Probably that means keeping ISO-8859-2 as the fallback when no charset is given, and I still need to look at exactly what that server sends.

For the tests, the kopernik/astronomy case gets a second run. In it I rewrite the search HTML so that the astronomy link points at "pages/missing", which the test server should answer with an error. Only kopernik at 100 must remain, which shows the failed page is skipped and not scored. For UTF-8 I do not want to depend on anything outside the machine. So I start a TcpListener on loopback with port 0, accept a single client, read the request, and write a fixed HTTP/1.1 200 response. It carries "Content-Type: text/html; charset=utf-8", "Connection: close" and "<p>Zażółć gęślą jaźń</p>" encoded as UTF-8. The source must come back exactly equal to that markup. The test then awaits the server task so a failure on the server side surfaces, and stops the listener. Because of this the test method becomes async Task, and its name should say "their charset" and no longer ISO-8859-2.

While I am in RemoveUnwantedTags, I also pin down nesting. Unwanted tags such as span and div sitting inside kept strong and em tags must be removed, with their text and the kept tags left in place. The null-to-empty case stays as it is.